The user info screen only localizes its status title. The other localized parts of that screen, such as the critical title, the steps line "Attack / Critical / HP" and the title image, are not pinned down by the lobby test. Nothing checks that a non-English system language, for example Simplified Chinese, picks that language's column, picture and placement. The test should assert all of these for English and for Chinese, so a regression in any localized element shows up.

Today the lobby test clicks RobySceneCtrl.OnBtnUserInfo, waits, and checks only that txtStatusTitle reads "Status Point" on an English system. It also looks up two descriptions directly through LocalizedDiscription.GetDiscript. The other labels on that sheet are not checked: txtCriticalTitle, which carries rich-text colour markup and a language-specific font size, and txtStepsTitle, which joins three localized words with slashes. The title image, whose sprite and anchored position depend on the language, is not checked either. Only English is exercised at all, so a screen that falls back to English everywhere would still pass. I will extend the English case with the text and fontSize of txtCriticalTitle, the text of txtStepsTitle, and the overrideSprite name and anchoredPosition of imgTitle. Those values are the ones I expect the screen to set at Start.

Next I will switch Application.systemLanguage to ChineseSimplified and open a fresh Lobby() run, because the labels are set once at Start. Under Chinese I will assert the ChS strings, including the joined steps line, plus the Chinese sprite and its different position. The expected values and the screen code that sets them are not among the changes in other files, so they need a look. The language switch is global state, so I restore English in a finally block; otherwise a failed assert would leak Chinese into later tests. I will not check the Chinese font size, because I have no value I can rely on for it.